When a player challenges an arena opponent and the server refuses, for example because no challenges are left that day, the player should see the server's error text. Today the client reads the opponent details from the arena start reply even when the server refused. A refusal probably carries no opponent, so the player likely gets no message. I want a refused challenge to show the error text. I also want an end-to-end check of the arena: the opponents the server sends are listed by rank, the remaining challenges show correctly, and a challenge reaches the server.

The reply to a started arena fight is turned into client data in ClientClass. Some of that work happens inside one block: it fills opponentList and builds arenaBattleInfo from proto.battleInfo. That block is probably reached only when the server accepted the fight. Outside the block, gold and arenaToken are copied, and opponentInfo is built from proto.enemyOpponent every time. So even on a refusal the builder is called on the enemy opponent. A refusal most likely leaves that field empty, so the conversion can fail before the result code ever reaches the code that looks up and shows the error text.

The smallest fix is to move the opponentInfo line into the same block as the other battle-only fields. The enemy opponent only matters for a fight that actually happens, so it belongs with arenaBattleInfo and opponentList. I could instead make S2C_BuildOpponentInfo tolerate a null proto. That would change a shared builder that the opponent list also uses, and it would hide a missing opponent on a successful reply. Keeping the field tied to success is narrower. Gold and arenaToken stay outside the block, as they are now. Whoever reads opponentInfo after a refusal will now get nothing. That needs a look, but the refusal path should stop at the error message anyway.

The test should pin the whole arena path, not only the refusal, because this is where opponent data flows from server to screen. In HeroArenaGuildJobTests I add ArenaError = 402 next to GuildError. I register "No challenges left" as its description in the error table that Boot loads. The test then works through the arena in order. It clears ArenaRewardConfigManager.arenaRewardConfigDic so no reward table is needed. It sends a S2C_TOTALTIMES_RESET with challenge id 2, five total and one used, and waits until arenaChallengeInfo is set. Then it clicks a ChallengeItemClick with challengeItemID 3 and expects a C2S_ARENA_GET_CURRENT_OPPONENT request.

The opponents reply has two entries sent out of rank order: Rival at rank 5 and Brute at rank 3. The test checks that both names appear on screen and that restChallengeTimesLabel reads "4/5". It also checks that PlayerInfo1 under playerInfoRoot holds Brute, which pins the ordering by rank. Both entries set battlePowerBig to an empty string so the power parsing has a defined input.

The blank scene lacks some prefab parts, so the test fills them in. It adds a PlayerArenaDetail to palyerInfoTemplate and a UIGrid to the reward root. BattleSimulationPanel needs leftSide and rightSide objects. The scene holds them too deep to have their own parts, so a small helper, Part, makes a fresh child under the panel with the wanted component.

Next the test calls LookPlayerInfo on the first entry and checks that the battle panel names Brute. It then clicks the challenge button. The C2S_START_ARENA request must carry opponentId 502, the id of the opponent the player picked. Finally the server answers S2C_START_ARENA with result ArenaError and no enemy opponent, and the screen must show "No challenges left". That last step is the one that depends on the ClientClass fix. The other steps guard the listing and request path so the fix cannot quietly break them. The server is stopped in a finally block, like the guild test.